On this menu page, the pulsing selection glyph is drawn next to the focused item only if that item is an fgMenuText. Any other kind of focusable item would break the draw. The glyph should be positioned and aligned from whatever item has focus, so the page keeps working as other item kinds are added.

The draw code first checks that md.FocusedButton is not null and that its Id is not "Back". It then makes the glyph's alpha pulse and draws s_RewardChars[16] at pos plus the item's Pos plus an offset of 12 pixels down, using the item's TextAlignment. Each of those reads casts FocusedButton to fgMenuText, three casts in all. A comment admits that this assumes every focusable item here is an fgMenuText. If that assumption fails, the cast probably throws during drawing. I expect the type of FocusedButton to expose Id, Pos and TextAlignment itself, but I still need to confirm that. If it does, the casts do nothing useful and I can read those members directly. I prefer that over an "as" cast with a null check, because that would quietly skip the glyph for other item kinds instead of drawing it.

The null guard, the "Back" exclusion, the offset and the alpha formula all stay the same. The comment about the cast will then be out of date, so I should look at it. A test should check three things. The glyph is drawn for a focused item that is not Back. Nothing is drawn for Back or when nothing has focus. The glyph follows the item's Pos and TextAlignment.